Screens that use the editable grid helper read the grid's DataSource back as a List<T>, but after FillAll the grid holds a wrapper instead. The cast fails, so those screens see no lines and edits are not picked up or saved. The grid should expose the helper's own list.

Today FillAll wraps _lines in a new BindingList<T>, keeps it in _binding, and assigns that wrapper to _view.GridControl.DataSource. The wrapper shares the same underlying list, so edits land in _lines. But any screen that does "DataSource as List<T>" gets null, because the object is a BindingList. The simplest fix is to hand the grid _lines itself. That lets those reads succeed and return the very list the helper edits. It also removes the _binding field, which then has no purpose. I prefer this to changing every screen to unwrap a BindingList, because the screens already expect a List<T>.

A plain List raises no change notifications, so AddLine and other code paths that change _lines probably need a look to confirm the grid still refreshes. Some screen code checks for a BindingList on its own grids. Any such grid that is actually filled through this helper would stop matching, so the callers need checking. A test should assert that after FillAll, DataSource is the same List<T> instance as the helper's lines.